The managed bindings for the Mapbox Maps Android SDK sit in the C# namespace `Com.QuavaVo`. The Java types they wrap live in `com.mapbox.maps` and its subpackages. Because of this mismatch, anyone consuming the library has to import an unrelated, unclear namespace to reach types such as `CameraBoundsOptions` or its `Builder`, and the bindings don't follow the usual Java-package-to-C#-namespace mapping. The types should be reachable under `Com.Mapbox.Maps`, with the same nested structure for subpackages, and every cross-reference inside the bindings should stay consistent.

This file declares `CameraBoundsOptions` inside `namespace Com.QuavaVo`. It is registered as `com/mapbox/maps/CameraBoundsOptions` with `DoNotGenerateAcw=true`. Its nested `Builder` exposes `Bounds`, `MaxZoom`, `MinZoom`, `MaxPitch`, `MinPitch` and `Build`. Each of these calls a nonvirtual Java method through `_members.InstanceMethods` and wraps the result with `GetObject<global::Com.QuavaVo...>`. The JNI side is already right: the `Register` signatures and `__id` strings all name `com/mapbox/maps/...`. Only the managed naming is off.

The cause is plain. The namespace was never aligned with the Java package, and since the references to bound types in this file are fully qualified with `global::`, the wrong name appears in every signature and return wrapper. I can't rename the namespace declaration alone. The `global::Com.QuavaVo.CameraBoundsOptions.Builder` return types, the `global::Com.QuavaVo.CoordinateBounds?` parameter and the generic arguments to `GetObject` would then point at a namespace that no longer exists, and the build would fail.

So I'm changing the namespace declaration and every fully qualified reference to `Com.Mapbox.Maps` together. I'm not adding a `using` alias or leaving forwarding types behind in the old namespace. Keeping `Com.QuavaVo` alive would preserve the confusing name and double the public surface. The XPath comments refer to Metadata.xml, so a managed-name mapping there is another possible route. Even so, the checked-in sources have to match whatever that produces. Editing them directly keeps them correct without depending on a regeneration step I'd still need to confirm. Nothing about the JNI strings, argument marshalling, `TransferLocalRef` ownership or the `GC.KeepAlive` calls in the `finally` blocks changes. This is purely a rename of the managed surface.

This isn't just this file. The same rename applies to `OfflineRegionTilePyramidDefinition`, `CustomGeometrySourceOptions` and the nested namespaces such as `Com.Mapbox.Maps.Extension.Style.Layers.Generated`. One subtle spot is the connector strings in `Register` attributes. `ISkyLayerDsl.Filter` names a handler `GetFilter_Lcom_quavavo_extension_style_expressions_generated_Expression_Handler`, which embeds the old name in lowercase form. That string has to become the `com_mapbox_maps` spelling, because connector names are resolved by name at runtime and a stale one won't surface as a compile error. I'll search the whole project for `QuavaVo` and `quavavo` in both casings so nothing is left behind.

Edge cases are mostly about completeness. Nested types like `Builder` get their namespace from the enclosing class, so they follow automatically. Nullable annotations such as `CoordinateBounds?` and `Java.Lang.Double?` are unaffected. Files using file-scoped namespace syntax need the same treatment as block-scoped ones. Any consuming code with `using Com.QuavaVo;` will break. That is intended, but samples or app code inside the project probably need updating too, and that still needs a look.

A test should pin the public shape. Reflection should confirm that `CameraBoundsOptions`, its `Builder`, `CoordinateBounds` and the other bound types report `Namespace` under `Com.Mapbox.Maps`, and that the assembly has no type left under `Com.QuavaVo`. Another check should walk every `RegisterAttribute` and assert that no connector string mentions `quavavo`. On a device or emulator, a round trip that chains `Bounds`, `MinZoom` and `Build` would show that `GetObject` still resolves the wrappers to the renamed managed types.